The refresh code in the dungeon difficulty popup, which fills the list of a chapter's difficulties and shows how many attempts are left today, uses local names like num, num2, linkedListNode, linkedListNode2 and i. They say nothing about what each value means, so the attempts-left count is hard to follow and easy to break. Please give these locals names that describe their roles, so the code reads on its own. The list contents, the scroll reset and the displayed text must not change.

Right now the method clears _listData and walks the shared dungeon list from the chapter's first node. It stops after 100 steps, at a null node, or at the first node whose Chapter is not _chapter. Each visited DungeonState goes into the list. Whenever a node has a dungeonState, its times are subtracted from a running count that starts at the first dungeon's dungeonConfig.times. After the loop the grid gets the data, the scroll is reset to 0, and Desc shows the remaining count next to the first dungeon's daily times. The logic is fine. The trouble is that "num", "num2", "i" and two interchangeable "linkedListNode" names hide which value is the step counter, which is the cap, which is the cursor and which is the attempts count.

I will rename each local to its role: steps and maxSteps for the loop guard, node for the cursor, played for the last node that had a dungeonState, and timesLeft for the count passed to the "dungeonentry_timesleft" format. I am keeping this a pure rename and not restructuring, so the behaviour stays identical and the change is easy to review. The sibling views walk the same list and are being renamed the same way: the spec item's cooldown and the difficulty item's click handler share cursor and counter names like node and timesLeft. That keeps the pattern recognisable across the dungeon UI.

A test should pin down the behaviour that must survive. With 5 daily times and 2 and 1 recorded on played difficulties, the text shows 2 of 5. The walk stops at a node from another chapter. It never visits more than 100 nodes. A chapter with nothing played shows the full count.